The league and cup fixture setup code, along with the match-day grouping code, is full of `(int)` casts on values that are already `int`. Examples include the home and away slot indices used to look up users and the round numbers used to index day lists. These casts add noise and suggest a type mismatch that does not exist. They should go, with behaviour left exactly as it is.

In LeagueInfo, each normal and cup fixture copies `nHomeSlot` and `nAwaySlot` into locals declared as `int` (`nHomeUserIndex`, `nAwayUserIndex`). It then indexes `m_lNormalUserInfo` or `m_lCupUserInfo` with `(int)nHomeUserIndex` and `(int)nAwayUserIndex`. Those casts convert an int to an int, so they do nothing. A reader might assume the slot fields are some other type. I'll drop the casts and index with the locals directly, keeping the locals because they still name what the value means.

The same pattern turns up in MoMatchTodayItem, where `nRound` is cast to `int` to index `lDayLeague` for the normal, cup and champions branches. I'm removing those casts too. That compiles cleanly if `nRound` is already an int, which is probably true given how it's used. I should confirm the field's declaration rather than assume it. Nothing changes at runtime, so there are no new edge cases. Out-of-range slots or rounds behave as before. Existing tests on fixture setup and match-day grouping should pass unchanged, and a build is the main check.